During the new-user lobby guide, opening the soldier tool screen at the info step leaves the guide stuck on that step. The guide should move on to the weapon-slot step, so new players are led to equip a weapon instead of stalling.

When MSoldierToolUI opens, it sets itself as TMainUIManger's current UI, activates its GameObject, calls Show, and registers the back button. Nothing in that path touches MNewUserGuide. So the guide probably sits at Lobby_Step_Run2_7, the soldier-info step, with nothing to push it on. The flow wants the weapon slot (Lobby_Step_Run2_8) to come next, and reaching this screen is the natural trigger. I'll advance the step here, right after Show and before BackBtn.

The step must only change while the guide is running and actually at Run2_7. I'll gate on GMark.Is(GManData.mPlayer.GameMark, 1) being false, which probably means the guide isn't finished yet. Reopening the screen at any other step, or after the guide, must leave mStep alone. A test should check Run2_7 becomes Run2_8 on open, and that other steps and finished players stay the same. I still need to check whether whatever reacts to Run2_8, such as a highlight, picks up the change on its own.